The setup in this GoogleConnector test fills the feed through a loop that special-cases one entry with an identity check. It is hard to read. I want the fixture written plainly so each entry's times and the feed contents are obvious at a glance.

Right now the fixture loops over canceled, untitled and twice. Inside the loop it adds a day-three one-hour When to every entry that is not twice, using an IsNot reference check, and then adds each entry to feed.Entries. The result is correct but indirect. You have to work through the loop to see that twice keeps only its day-one and day-two times while the other two get the day-three slot. Loops with an exception like this also tend to grow more branches.

I'm writing the two Times.Add calls for canceled and untitled explicitly and adding all three entries in one AddRange call in the same order. That assumes feed.Entries supports AddRange, which I should confirm on its type. The resulting feed must stay identical: the same times per entry and the same entry order before Publish. That way the later assertions on c.Planer.Select() still pin down the same behaviour without any edits.